On Mono, a second launch of the app does not hand its file to the window that is already running. Every launch acts as if it were the first, so the hand-off that works on Windows never happens. A second launch should open its project in the running window, as it does on Windows. If that window has a dialog open, the file must not be loaded underneath the dialog.

Today the launch code calls mutex.WaitOne(0, false) and uses its result to decide. If the mutex is already owned elsewhere, the launch forwards its argument through the remote object and exits. Otherwise it builds an IpcChannel on port "IgnoreMultiBootIpcChannel", limited to the current user with a Low type filter, and registers the service. Mono's named mutex is per process, so WaitOne always succeeds there. A second launch then tries to build a server channel on a port that is already listening, and that construction fails. I could add a lock file or a platform check. It is simpler to treat a failed channel construction as a second sign of a second launch. I'll move channel creation into a helper that returns null when construction throws, probably as a TargetInvocationException. Only a launch that owns the mutex and also gets a channel counts as first. Windows keeps its mutex check, and the else branch registers the channel it was handed.

The channel logic itself is hard to unit-test, so the test drives what the forwarded call does. It saves a project and marks the running window edited. It calls FormMain.EnterModal, then calls RemoteObject.OpenFile from outside the UI thread. The test should pin three things. While the modal is open, nothing is loaded and no message appears. After LeaveModal, another launch asks about unsaved changes ("変更されています"). After answering No, that launch opens the project.